The Azure data service code has casts that no longer do anything. The entity properties already have the target types, so casting CD_CONSORCIO to int or retorno to IList<UnidadesListado> only adds noise. We want these redundant casts gone across the data service, with behavior unchanged, so the code reads plainly.

The consorcio query filters with idsConsorcios.Contains((int)c.CD_CONSORCIO). The listing method ends with return (IList<UnidadesListado>)retorno. Both casts look like leftovers from when the model types were different. The matching cleanup elsewhere, which drops the (int) casts on tamano_letra and tamano_pagina and the (decimal) casts on item.Interes, suggests the properties now carry the exact types. I can drop the casts instead of adding conversions. I still need to confirm that CD_CONSORCIO is a non-nullable int. If it were int?, removing the cast would break compilation of the Contains call or change how the query is translated. I also need to confirm that retorno is declared as a type assignable to IList<UnidadesListado>.

Nothing else in these methods needs to change. A build is the main check. A test worth keeping is one that filters consorcios by a list of ids and asserts that exactly the matching consorcios and their unidades come back. Another should assert that the unidades listing returns the same items as before.